The database test that checks every table and report view exists does not exercise the real start-up path. It uses a test helper's fresh database rather than what SQLite.init() builds at start, where the database lives in the local data folder named after the running program. A bug in init or in how it picks the path would go unnoticed. The test should run init the way Veldevel.exe does at start. It should then confirm that mpos.db in that folder holds every expected table and report view, and that each view can be queried.

Today InitCreatesEveryTableAndTheReportViews calls PosDatabase.Fresh() and lists sqlite_master through PosDatabase.ConnectionString. That checks whatever schema the test helper sets up, not what SQLite.Instance().init() does at start. The start's init places mpos.db in a local data folder named after the program, and it derives that name from the entry assembly. A test run has no meaningful entry assembly, so calling init directly in the test domain would probably resolve to the wrong folder or fail.

So the test needs a start whose entry assembly is a real program. I build a throwaway one: a dynamic assembly "PosStart" with a static Main that just returns, set as the entry point and saved as PosStart.exe in a fresh temp directory. The PosConfig.Start helper gets an optional entry path. When the path is given, it runs ExecuteAssembly on that exe in the new AppDomain before creating the Runner, which makes it the domain's entry assembly, the way Veldevel.exe is in production. Inside the run I call SQLite.Instance().init() and return null. Doing it in a separate domain also keeps the SQLite singleton from leaking into other tests.

Under Mono, the local application data folder comes from XDG_DATA_HOME. I point that variable at the temp directory for the duration of the start. I restore the previous value in a finally block, so a failure inside init can't leave the process environment redirected. Afterwards the database should be at data/PosStart/mpos.db. I build a "Data Source=…;" string for it, and Names now takes the connection string as a parameter instead of reading PosDatabase.ConnectionString. The using directives grow to cover System.IO, System.Reflection, System.Reflection.Emit and Veldevel.Database.

I prefer this over faking the path some other way, for example by passing a path into init. Passing a path would test a code path production never takes, and the point is to pin the real folder choice. One edge case: the temp directory is unique per run via a GUID, so repeated runs don't collide. I don't clean it up here. That may be worth a later look, since the saved exe could still be loaded in the process. Another caution: Environment.SetEnvironmentVariable is process-wide. If other tests read XDG_DATA_HOME in parallel, that could interfere. The restore narrows the window but doesn't remove it.

The test should pin down the following. The file exists exactly where init is expected to put it, under the program-named folder. Every listed table, from tbl_system through tbl_order_printrow and the rest, is present. Each report view, vw_totalsummary, vw_receiptsummary, vw_categorysalessummary and vw_productsalessummary, exists and can be selected from without error against that same database.